The client cache attribute stores query-string overrides (browserCacheDays, browserCacheHours, browserCacheMinutes) on the attribute itself. Because the attribute instance is shared across requests, one client's override changes the max-age that later requests get. A non-numeric value also makes the request fail instead of falling back to the configured duration. Each response should use only its own request's overrides.

Right now, when AllowClientsToDecide is set, the filter parses the query string and assigns the parsed values straight into the Days, Hours and Minutes properties. It then builds the CacheControl MaxAge from those properties. Filter attributes are probably instantiated once and reused, so a request carrying browserCacheDays=1 changes the configuration for every request that follows. Concurrent requests can also overwrite each other. There is a second problem: int.Parse throws on a malformed value, so a bad override breaks a successful response.

My fix reads the configured values into locals at the start and applies the overrides to those locals only. The attribute's properties are then never written during a request. I use int.TryParse on the indexer value, so a missing or non-numeric key falls back to the configured value. Seconds has no override and still comes from the property. For the test, I run one shared instance with Hours = 2: first with browserCacheDays=1&browserCacheHours=0, then with no query. The second call must still yield a max-age of two hours.